The skill-slot test only checks that the kit as a whole hurts the dummy at least once. A single working attack hides every other attack that deals no damage, so broken moves pass unnoticed. Each skill variant that is meant to do damage should be checked on its own, with a per-skill failure message. Guards that only counter should be left out, and bombs or zones that land late should get a short grace period.

Right now PlaySlots loops over every slot and variant, records per-variant problems such as spending no ki, and ORs each variant's effect on the dummy's health into an anyDamage flag. Only at the end, if nothing ever lowered the health, does it add "the kit never hurt the dummy". That check is far too coarse: one good attack covers for every broken one. I want the damage check per variant. To decide what counts as an attack I use the localized skill description: if it mentions "damage" (case-insensitive), the move is an attack. Guards are an exception, since a GuardCounter state only hurts when something hits it, so I exclude any state type assignable to GuardCounter.

Some moves throw bombs or place zones that land after the state has finished. For those I keep stepping the simulation in 10-frame chunks, at most 18 times, which is about 3 s, and stop early once health drops. If the move is still harmless after that and nothing else has been reported, I add "never hurt the dummy" naming the state type. The kit-wide flag and its message can then go. Descriptions that mention damage only in passing may cause false failures, so I should check the tokens.